The startup launcher's window for editing start parameters, like several other launcher windows and pages, still uses designer default names for its controls: a panel, two buttons and a header label called things like panel1, label1 and launcherButton1/launcherButton2. In the code it is hard to tell which button is OK and which is Cancel, or what the label and panel are for. That makes the wiring easy to get wrong and slow to review. I want these controls to have names that say what they are. The window should look and behave exactly as it does now.

The window has four controls with generic names. panel1 is the scrolling container at (12, 72) that FillEditors fills with the per-parameter editors. It is the panel that CommitAndClose walks in order, running each control's Action tag as a write-back. label1 is the header. The constructor fills it with the translated "Edit start parameters" caption in Header1 style, and its Click handler calls FillEditors again. launcherButton1 is Cancel and calls Close. launcherButton2 is OK, calls CommitAndClose and is the form's AcceptButton. lblversion already has a meaningful name. None of this is obvious from the field names. You have to read the constructor to learn that "2" means OK.

I rename the fields to panelParameters, lblCaption, buttonCancel and buttonOK. These follow the prefixes the file already uses in lblversion and that the sibling pages use in lblLinkCaption, lblSomeNiceText, txtDocText and panelLink. The same sweep runs across the other launcher forms. The argument display gets lblCaption, buttonExit and txtArguments. The WideUrl page gets buttonContinue. The terms page gets linkTermsOfService. So the button and caption names should match between windows. I considered only adding comments next to the fields, but every use site would still read launcherButton2.Click. The names themselves are what confuse readers.

Every reference has to move together, or the file stops compiling. That covers the field declarations, the constructor wiring (captions, alignment, Click handlers, AcceptButton, the caption's click-to-refill) and FillEditors' use of the panel's Width and Controls collection. It also covers the write-back loop in CommitAndClose and all of InitializeComponent. In InitializeComponent I also update the designer comment headers and the Name string properties, so the designer and runtime names agree with the fields.

Layout and order have to stay the same. Each control keeps its Location, Size, TabIndex and TextAlignment. The Controls.Add sequence stays lblversion, OK, panel, Cancel, caption, so z-order and the default focus and tab behaviour do not shift. The panel keeps AutoScroll. The write-back loop still enumerates the panel's Controls in the order FillEditors added them, so the "description order" comment still holds.

Changing the Name strings is the one part that can reach past this file. Anything that looks a control up by name would stop matching. That includes Controls.Find or Controls["panel1"], a UI automation script, or a .resx whose localized keys are prefixed with the control name. I need to search the solution for the old strings, and check whether this form has a resource file with keys like panel1 or label1. Similar names in other forms must be checked against their own files, not assumed to be covered by edits here. In the forms with a separate designer partial, both halves need the same rename.

A test for this window should check that nothing changed behaviourally. After construction, the OK button's caption is the uppercased translated OK text and it is the AcceptButton. The Cancel button closes without committing. Clicking the caption rebuilds the editors. Committing runs each editor's write-back. It can also assert the new Name values on the controls, so a later stray rename in the designer shows up. Beyond that, building the solution is the main check that no reference was missed, and opening the form in the designer confirms the layout still loads.